QuizScript no longer compiles against the current localisation and build-flag setup. The free-coin rewards (the Supersonic thank-you and the one-off Twitter bonus) still look up their reward text through a text key that no longer exists. The version-number check still reads a flag name that has also gone. Both need to point at the current names so the project builds, and so players still see the correct localised "free coins" message and the version number when it is enabled.

QuizScript builds the message for free coins with QuizLanguage.localisedTextArray, indexed by (int)LocalisedText.FREECOINS and the current language. This happens in two places: the Supersonic points handler, which gives amount minus playerdata.supersonicPointTotal, and the first-time Twitter bonus of 100 coins, guarded by playerdata.freeCoinTwitter. CanIWriteVersionNumber reads VERSION_NUMBER_IN_GAME_ON. The IAP code now uses the QuizLanguage.textId enum for text ids. The IAP code, for example, has moved to TEXTID_GIVEPLAYERCOINS_BOUGHTCOINS. So the old references are probably stale and will not resolve.

I will make the smallest fix: swap each stale reference for its current name. The two coin calls use (int)QuizLanguage.textId.TEXTID_FREECOINS, and the version check reads WRITEVERSIONNUMBER. I could bring in a hard-coded row number, as the new Twitter and news code does with indices like 213 + activeDailyPuzzle. But a named enum id is easier to read and does not break when rows move, so I keep the enum. The coin amounts, the Twitter guard and the order of the save call all stay exactly as they are.

Still to check: that TEXTID_FREECOINS really points to the same row FREECOINS did, so the message text does not quietly change. Also that WRITEVERSIONNUMBER is defined as a static bool in another part of the partial class. Tests should confirm that the project compiles. They should also confirm that both rewards show the localised free-coins string in each supported language, that the Twitter bonus is still given only once, and that the version number appears only when the flag is on.